In the state upload controller, the Excel import loop builds each `StateViewModel` in a local variable called `city`. Readers think the code handles cities when it handles states. The name should say what the object is, in line with the town and township upload controllers, without changing behaviour.

The state import walks `dataSet.Tables[0].Rows`. For each row it fills a `StateViewModel`: `NameEn` and `NameAr` are set only when their cells are non-empty, and `CountryId` comes from `int.Parse` on the third cell. Each model is then added to `list`. The local holding the model is named `city`, which is probably left over from a city import and now misleads whoever reads the loop. The town and township controllers are getting the same cleanup, where `Town` and `Township` become camelCase `town` and `township`. Following that, I'll name this one `state`.

This is a pure rename of a local variable with no other references, so nothing outside the loop changes. The comments about empty cells, short rows and `int.Parse` failing on values like "12a" remain accurate. No test is needed beyond building and, ideally, checking that an existing upload still produces the same list.